The ST-Bridge model library has renamed its enumerations: beam kinds, the terminal shape type, and the bar-position enums for rectangular, triangular and continuous (strip) foundations. The sequence that converts ST-Bridge RC sections and foundations into the analysis database still compares against the old member names, so it no longer builds against the updated model. Its comments also describe bar slots as left, right and left-middle, which no longer matches the model's vocabulary. It should read the new names while keeping every bar in the same database slot. Otherwise foundation reinforcement and girder haunch records are lost or misplaced.

This sequence decides which concrete material to register from a section's beam kind. It decides whether to write a start or end terminal record from the terminal's shape type. It also sorts foundation bar entries into a five-slot array by position. All three decisions compare against enum members that the model no longer has. The old names are EnumKindBeam.Girder and Beam, StbInfTerminal.EnumTerminalType.None, and the Bottom, Top, Right, Left and LeftMiddle positions on the rect, triangle and continuous bar classes. The model now uses GIRDER and BEAM, and StbInfTerminal.TypeShape.Null. For rectangles the positions are X_BOTTOM, X_TOP, Y_TOP, Y_BOTTOM and HORIZONTAL. For triangles and continuous footings they are MAIN_BOTTOM, MAIN_TOP, TRANSVERS_TOP, TRANSVERS_BOTTOM and HORIZONTAL.

I could add a local translation layer that maps new members back to the old vocabulary. That would leave this file as the only place still speaking the old terms. Sibling sequences are moving straight to the new names, so two vocabularies for one concept would make the slot mapping harder to audit. I'll point each comparison at the new member directly. I'll keep the slot indices exactly as they are, so the database arrays keep the same meaning.

The slot mapping is what has to be right. For continuous footings, slot 0 is main bottom, 1 is main top, 2 is transverse top, 3 is transverse bottom and 4 is horizontal. The strip-bar code then fills TransbersBarDiameterNoArray[0] and TransbersBarCountArray[0] from slot 3, and index 1 from slot 4. The reverse converter in AspSeq writes TRANSVERS_BOTTOM from TransbersBarDiameterNoArray[0], HORIZONTAL from index 1 and TRANSVERS_TOP from index 2. So the new names line up in both directions. The comments that talk about left, left-middle and right need rewriting in these terms, including the note that slot 4 is X/Y for a rectangle. For rectangles I keep Right in slot 2 as Y_TOP and Left in slot 3 as Y_BOTTOM. Another foundation sequence uses a different slot assignment for the Y bars, so I won't assume the two agree without checking.

The terminal checks need care with meaning, not just spelling. Previously a terminal of type None got no record. Now the test is against TypeShape.Null. That is probably the same "no haunch" state, but I should confirm that the model's parser produces Null where it used to produce None. Otherwise every terminal might start writing a Db066 record. Terminals that are null references are still skipped as before. Beam kinds other than GIRDER or BEAM still register no beam concrete material.

Renaming leaves one thing unchanged: the strip-foundation reads assume every slot is filled. The reverse converter notes that an arrangement may hold anywhere from zero to five entries. A partial arrangement therefore still needs a look, separate from this rename. Other callers of these enums in files I'm not touching also need compiling against the new model.

A test should convert a continuous footing with all five positions set to distinct diameters and counts. It should check which database indices each one lands in, then round-trip through the AspSeq writer and back. It should do the same for rectangular and triangular footings by position. A girder test should check that a Null terminal writes no record and a haunched one writes a record with Condition 2 at the start and 3 at the end. Finally, GIRDER and BEAM should register GirderConcrete and BeamConcrete respectively.